When a multi-plate run includes a plate that has no allele discrimination settings, loading the analysis results breaks. The code reads the allele dyes from that plate's settings and fails because the settings are missing. Such plates should simply be treated as having no allele dyes, so the other plates still analyse normally.

Inside the per-plate loop, the code sets AlleleA and AlleleB straight from m_multiPlateRunScreenSetModel[plateIndex].AnalysisScreenModel.AnalysisCriteria.AlleleDiscriminationAnalysisSettings. It does this before validation, because validation reads those properties. If a plate has no allele settings, that property is probably null, so reading AlleleADye throws. That aborts the whole loop, even though the loop resets m_hasErrors per plate precisely so that one plate cannot block the others. I read the settings into a local once, typed as Agilent.AriaMx.ModelNew.Analysis.AlleleDiscriminationAnalysis. If it is null, I set both dyes to string.Empty. Otherwise I use the settings' dyes. The earlier comment already says the properties hold the last visible plate's dyes after the loop, so an empty value for a settings-less last plate fits that rule.

I still need to confirm that validation actually treats an empty dye as "skip allele checks" rather than flagging an error. The comment I'm writing claims that, so it must be checked. A test should run a multi-plate set where one plate lacks allele settings. It should check that no exception occurs, that the dyes come out empty for that plate, and that the remaining plates validate normally.